Fetching a file by name returns only the 4-byte size header, not the file's contents. The client also stays connected after an operation finishes. Callers should get the whole file, and each call should leave the connection closed so sockets don't linger.

In the by-name download, the status-1 branch calls ReceiveBytes(4) and returns that. It hands back the length prefix and never reads the payload, which is why the test compares the result with BitConverter.GetBytes(70000). I'll read the 4-byte length first, convert it with BitConverter.ToUInt32, and then receive exactly that many bytes. The stale test expectation then becomes the archived file's bytes, probably the `day` array set up earlier in the test.

Close() only closes tcpC when it is already disconnected, so a live socket is never closed. That leaves Connected() true after every call. Close() should close unconditionally and null tcpC, and the final assertion flips to Assert.False(nc.Connected()).

Once the length is trusted, a silent empty read becomes dangerous, so ReceiveBytes should throw on a zero-length result. Callers that catch every exception around My_Connect need a look, so that a busy-task IOException doesn't trigger My_Close.